The mock database's stored-procedure registry is a plain static dictionary shared by every test class. When tests run in parallel, registering or removing command infos at the same time can corrupt it or throw unpredictably. The registry should tolerate concurrent registration, removal and lookup. Adding a name that already exists must still fail loudly, and removing an unknown name must still be quietly ignored.

Right now commandInfos is a static Dictionary<string, IMockDBCommandInfo>. The static constructor creates it, the command-info add path writes to it, the remove path deletes from it, and the execute methods look things up in it. The comments say the registry is shared by every test class. Dictionary is not safe for concurrent writers, so parallel test classes registering procedures can break its internal state. databaseStore is already a ConcurrentDictionary, so I'm switching commandInfos to the same type, keeping the default ordinal, case-sensitive key comparison.

The tricky part is keeping the documented contract. A duplicate add has to throw rather than overwrite, and the comment tells callers to call RemoveCommandInfo first. TryAdd returns false and would hide a duplicate, and the indexer would replace the entry silently. Casting to IDictionary<,> and calling Add keeps the ArgumentException. Remove becomes TryRemove with the value discarded, which still ignores names that are not registered. The exact-match lookups in the execute methods should still compile against the new type, but I'll probably check that none of them depends on Dictionary-only members. I also need a using for System.Collections.Concurrent; it is probably already there because of databaseStore. Tests should pin down three things: a duplicate add still throws, removing an unknown name does not throw, and concurrent add/remove of distinct names from many threads leaves the registry consistent.